When the fiscal regime migration runs on one branch, it writes that branch's fiscal regime id into every row of the sucursales table. Other branches lose their own regime. The update should touch only the current branch's row, so each branch keeps its regime.

Right now the maintenance script builds the statement "UPDATE sucursales SET suc_idregimenfiscal = …" with no WHERE clause. The comment above it even says it applies to every row. suc_idregimenfiscal is resolved for the branch running the migration, taken from the local zzsucursales table and not from the cloud columns being dropped. Stamping it onto all rows therefore overwrites the regime of every other branch with this branch's value. I'll limit the update with "WHERE suc_id = " plus ClassO.IdSucursal, which is the current branch id, and correct the comment to say only the current branch's row changes.

The two DROP COLUMN statements for suc_claveregimen and suc_regimenfiscal stay after the update, so the ordering still holds. One consequence is that any other branch rows in this database no longer get a value from this run. Once the old columns are dropped, they probably have to get theirs when their own branch migrates. I still need to check that ClassO.IdSucursal is set before this runs, because an empty value would produce invalid SQL. A test should seed several sucursales rows, run the migration for one branch, and assert that only that row's suc_idregimenfiscal changes.